The grid's cell-navigation actions are being renamed to plain direction-style names, and callers are switching to them. The "do nothing" action is now called `None`, the old "next row" is now `Down`, and the old "edit next" is now `Right`. The search-trigger handling in this column code still checks the old "no action" name in several places, so it no longer matches the renamed actions. It needs to use the new name, and behave exactly as before: move the cell only when a finishing navigation was actually requested.

Across the select, search and default branches, this code reads `args.TriggerFinishingNavigation` and compares it against `OKGridBase.CellNav_StandardAction.NO_ACTION`. Only when it differs does it call `ColumnOwner.Navigate`. There are six such checks. In one branch the check is combined with `!this.Owner.Searching` and `!ColumnOwner.IsCurrentCellInEditMode`, so navigation waits until the search has ended and the cell has left edit mode. The logic is fine. The problem is only the name it compares against, since the navigation enum is moving to `None`, `Down` and `Right`. The search-result handlers in the article-grid helpers already set `Down` and `Right` as finishing navigations.

I could keep `NO_ACTION` alive as an alias of `None` inside the enum, the way some enums in the project carry twin names such as `Ok = OK`. That would spare this file. But it leaves two spellings for the same "do nothing" value, and the point of the rename is one clear vocabulary. I would rather update every comparison here to `None` and leave the conditions and the surrounding edit, cancel and end-edit calls alone.

One thing I still need to confirm is the enum definition itself. If `None` does not carry the same numeric value as `NO_ACTION` did, the default of `TriggerFinishingNavigation` changes meaning. The event args are probably created without setting that property, which makes this matter. In that case an untouched result would suddenly trigger a navigation. I should also search the rest of the project for any remaining `NO_ACTION`, `NextRow` or `EditNext` uses, including in `Navigate`'s own switch, so nothing falls through to a default case.

A test should pin down three things:
- A search result whose finishing navigation is left untouched does not move the current cell.
- A result set to `Down` moves to the next row, and one set to `Right` moves to the next cell.
- In the guarded branch, no navigation happens while `Owner.Searching` is still true or the cell is still in edit mode.